The daily sign-in tests cover paying to continue a broken streak, but nothing checks what happens when the player declines that payment. Choosing Cancel on the pay prompt should start the streak over at day 1, signed today, with the day-1 reward granted.

The existing sign-in test ends after the pay path. The shop popup is showing, Coins is 19 and SIGN-IN-COUNT is 1. The other branch of the AskForPay dialog, Cancel, is never exercised. A regression there could leave a player unable to sign in at all, or signed without credit, and no test would catch it. I extend that test rather than write a new one because the scenario needs the same setup: a streak state where tapping SignIn brings up AskForPay. The helper below it, which opens the popup with a given count and gap, always pays if asked, so it can't reach the Cancel path without changing its contract for other callers.

After clicking SignIn and then Dialogs/AskForPay/Cancel, the test should pin down four things. Coins goes from 19 to 20. SIGN-IN-DATE equals Today. The popup's Close button is available. The OKList/Ok2 entry is not shown, which proves the run restarted at day 1 instead of continuing. I still need to check that tapping SignIn with the shop popup open still reaches the sign-in dialog. If the sign-in code doesn't behave this way, the fix goes there, not in the test.